When some collisions are skipped, the score ching appears in the wrong place. It should sit at the average position of the balls actually freed. Right now the summed positions are divided by the total collision count, which drags the effect toward the origin.

Inside the collision loop, effectChingLocation adds ball.transform.position only for balls that reach FreeBallFade. Afterwards the sum is divided by tracker.NumCollisions. Any collision that never reaches the free path adds nothing to the sum but still counts in the divisor, so the "mean" is scaled toward the world origin. The comment says the ching belongs at the mean of the freed balls' positions, so the divisor should be how many balls were freed. I will keep a local counter and increment it right where the position is accumulated, so the sum and the count always move together. I will divide by Mathf.Max(numFreed, 1) to guard against a zero divisor if a ching type is somehow set with nothing freed.

The bonus stays 10 * tracker.NumCollisions. I am not changing scoring, only placement, and z is still forced to -15. A test should use a mix of freed and skipped collisions and check that the ching's x and y equal the average of the freed balls' positions.